The schema view model hard-codes its clamp limits for StartNumber (999999999999999) and Padding (18). Other parts of the code may apply different limits for the same fields. The limits should come from one place next to the numbering schema, so the view model cannot drift from the model's own bounds.

Right now the StartNumber setter in SchemaViewModel clamps to 0..999999999999999 and the Padding setter clamps to 0..18. Both upper bounds are literals typed inline. If the NumberingSchema model or any validation elsewhere changes what it accepts, these setters will quietly clamp to stale values. I am doing the same cleanup elsewhere: the OCR worker cap of 64 moves onto WorkerPoolService, and the CPU history bound of 60 onto ProcessorHistory. So I'll have the schema own its limits as NumberingSchema.MaxStartNumber and NumberingSchema.MaxPadding, and have the view model read them. The types need to fit the Math.Clamp calls: long for the start number (assuming StartNumber is a long) and int for the padding.

Clamping behaviour itself stays the same, and the lower bound of 0 stays inline. The constants must keep the current values, and anything else that repeats 18 or the fifteen-nines value probably needs a look so it uses them too. The comments that state the numbers can stay. A test should check that setting -5 stores 0, that a value above the maximum stores exactly NumberingSchema.MaxStartNumber, and that a Padding of 19 stores MaxPadding.